The Device Configurator's document views misbehave when several documents are open or when the program runs under Mono. The device tools and checks can act on a device other than the one in front of the user. Under Mono, double-clicking a module in the selector sometimes does nothing. Shifting slot contents down can crash when the emptied slot has no Object node. These should all work reliably.

Three separate faults in ViewForm. First, the activation handler refreshes the selector window but never points DevTool.xDeviceRoot at this view's device element. So after switching MDI children, DevTool probably keeps working on whichever device was set last. I'll assign this.document.GetDeviceElement() on activation, since activation is the one event that reliably tracks which document is current. Second, in the slot-shifting code the null check on expobj guards only RemoveAll. The cast and SetAttribute("name","") that follow run even when SelectSingleNode("Object") returns null, which throws. Both calls need to sit inside the guard.

Third, SelectorDoubleClick returns early unless ActiveControl is a CstmListView. Under Mono, focusing the selector window apparently clears the view's active list. Rather than track focus elsewhere, I'll restore it at the point of use: if ActiveControl isn't a CstmListView, pick a CstmListView among this.Controls that has a selected item. If more than one list has a selection, the loop keeps the first such control it visits. That ambiguity is probably tolerable, because a click normally leaves one selected slot. The existing null and type check stays as the fallback. Tests should open two documents, switch between them and check which device DevTool sees. They should also double-click a selector entry after focus moves away from the list and confirm the slot fills, and shift contents into a slot lacking an Object without throwing.